An expectation with an explicit count of 0, meant to assert that no items of a given kind or code exist, is reported as "missing" when nothing matches. That makes it impossible to check for absence. Zero matches against a count of 0 should pass. Any nonzero number of matches should still fail as a count mismatch.

Right now, after filtering items by kind, code and codePrefix, the check adds a "missing" failure whenever matched.Count is 0. It does this whatever count says, and only then checks count_mismatch in the else branch. A negative count means "no count given" and treats zero matches as missing with expected 1, which is correct. But count == 0 also hits the missing branch, with expected 0 and found 0. So an expectation that is actually met gets reported as a failure. The fix is to skip the missing branch when count is exactly 0. Then control falls to the else-if, where count >= 0 holds and matched.Count equals count, so nothing is added.

I keep the existing order of the branches and only narrow the first condition. That leaves behaviour for count < 0 and count > 0 unchanged. When count is 0 and items do match, the else-if reports count_mismatch with the real found value, which is what we want. The per-item volume bounds after this run over an empty matched list in the absence case, so they should add nothing. Tests should cover count 0 with no matches (no failure), count 0 with matches (count_mismatch), no count with no matches (still missing, expected 1), and a positive count with no matches (missing with that count).